Grid cells for images are sized from the host's size at startup. That size is often smaller than the real display, for example in the preview or before the window is maximized, and it is in device-independent units. The result is grid thumbnails rendered too small that look blurry once the window fills the screen. Cell sizes should be large enough for the biggest connected display.

Right now GetCellSize divides the viewport width and height it is given by the number of grid columns and rows. The columns are the ceiling of the square root of batchSize, and the rows follow from that. The viewport values come from the host's current size. At startup that is often a preview or a window that is not yet maximized, and it is measured in WPF device-independent units rather than pixels. So the cells come out too small for the screen they later cover. I could try to re-run the sizing on every resize, but cached or already decoded images would then need regenerating. A lower bound is simpler. I take the largest screen by area from System.Windows.Forms.Screen.AllScreens and raise viewportWidth and viewportHeight to at least its pixel Bounds.

Some edge cases need care. FirstOrDefault gives an empty Rectangle if no screens are listed, and its zero width and height leave the viewport unchanged. The area is computed as a long so the multiplication cannot overflow. The file probably needs a System.Linq import and a reference to WinForms; I'll check both. On a test, the point to pin down is that a small viewport still yields cells at least as large as the largest screen's pixel size divided by the column and row counts.